The AutoCAD command error handlers across the AGE add-in show the exception text with a redundant `.ToString()` call on `Message`, which is already a string. In some places the exception is also wrapped in stray parentheses. This noise should be cleaned up everywhere so the handlers read plainly and consistently. The dialog text and the transaction rollback behaviour must stay exactly as they are.

Each catch block for `Autodesk.AutoCAD.Runtime.Exception` (aliased as `ACa.Runtime.Exception` in one file) does two things. It shows the error with `System.Windows.Forms.MessageBox.Show(ex.Message.ToString())` and then aborts the open transaction, for example `mytran.Abort()` or `LINE_TRAN.Abort()` in this file. `Message` is already a `string`, so calling `ToString()` on it only returns the same string. One file also writes `(ex).Message`. I'll pass `ex.Message` directly and drop the parentheses. This is purely cosmetic, and the abort calls stay untouched.

I'm not switching to `ex.ToString()` or adding the error status to the message. That would change what users see, and this cleanup should not. The one edge case is `Message` being null. In that case the old call throws a NullReferenceException, while the new call hands null to `MessageBox.Show`. A test could observe that difference, but I'll search the whole project for any remaining `.Message.ToString()` so the pattern is removed everywhere.